Changing a password, changing the email or mobile number, and resetting a forgotten password all send their values as query parameters on GET requests to the LMS service. That puts the old password, the new password, the current password and the verification code into the request address, where they can end up in server logs, proxies and history. These calls should send their values in a posted form body instead. Each screen should keep behaving the same for the user.

Right now UpdatePassword, UpdateEmailOrMobileNumber and ResetPassword call Refit methods declared with Get and plain string parameters. Refit turns each of those parameters into a query-string entry. So the current password, the new password and the verification code all land in the URL. The Refit interface has to change first. Those three endpoints become Post, each taking a single Dictionary<string, string> marked as a url-encoded body. In the service, each call then builds that dictionary with keys named exactly like the old parameters: UserId, OldPassword, NewPassword, Password, NewEmail, NewMobileNumber, Email, MobileNumber and VerificationCode. The form field names the server reads should then stay the same.

I'm using a dictionary over a DTO class because it keeps the field names explicit at the call site and needs no new types. It also removes the old risk that two same-typed string arguments get swapped by position. LMS_CreateSelahJoyAccount carries a password too, so it gets the same treatment along with its caller. The generated Refit implementation has to follow the new signatures. Whether the asmx endpoints accept POST form data still needs a look on the server side.

NewEmail or NewMobileNumber may be empty or null, and they are still passed through as given. How Refit url-encodes a null value in the dictionary is worth checking. The tests should sign in with the server log turned on and assert that LMS_ChangePassword and LMS_ChangeEmailOrMobileNumber come through as POST. They should also confirm the user flows still succeed, with the new credentials logging in afterwards.